Several end-to-end tests still reach into the live Xamarin.Forms page tree to do things a user would do. They activate icon-only toolbar items through IMenuItemController, fill unnamed entries by walking logical children, and push pages directly. These tests pass without going through the simulated phone, so they can miss breakage a real user would hit. The tests should drive every step through phone commands, such as tapping an icon by its image name, and assert on what the screen then shows.

In this test class the private helper TapToolbarIcon takes the current page of the NavigationPage, activates its first ToolbarItem through IMenuItemController, and then reads app.Phone.Screen(). It exists because the phone names toolbar items by their text, and the ⋮ item has only an icon. Now that the phone can probably address icon-only items by image file name, the vacancy test can say Do("tap triple_point2.png") and the helper can go. The expectation stays the same: the menu that opens shows "Открыть в браузере". The other test classes are moving the same way. Their Toolbar(index) helper becomes taps on emailsend.png and search.png, TypeAfter becomes "type entry" and "type entry#2", and a direct PushAsync becomes real navigation taps. Keeping a reflection helper here would leave one test that skips the path under test.

While I'm in this file, the address-book step taps Петрова Анна Сергеевна and ignores the result. I'll assert that the detail screen shows "ООО «Компания» | Москва, ул. Ленина, 1, каб. 305", so the test pins the rendered organisation and address line and not only the email copy that comes after. I still need to check that the icon file name is exactly triple_point2.png in the page definition. I also need to check that Do waits long enough for the toolbar menu to appear, since the old helper only read the screen once after activating.